Three related misbehaviours need fixing in the main form. Pressing Start after Stop begins a second scan loop on top of the first, which keeps running, so scans and notifications double with every Stop/Start cycle. On a first run, the access-token check runs once during load and again when the form is shown. Clearing notifications hides and disposes the tray icons but leaves them in the notification list, so later code can still reach dead icons. Wanted: one scan loop no matter how often Start is pressed, one token check per launch, and an empty list after clearing.

guiButtonStart_Click calls runScan on every click. runScan returns at its first await, and its loop runs until the process ends. Stop probably only flips stringScannerRun, so the first loop just idles rather than exits. A later Start then begins a second loop while the first resumes, and each cycle adds another. I could cancel the old loop with a cancellation token, but that is more invasive than needed. The existing loop already resumes through stringScannerRun, so I only need to make sure runScan starts once. I'll add a private flag in the form's existing "true"/"false" string style, set it just before the first runScan call, and let later clicks skip the call. The rest of the handler still runs on every click: hiding Start, showing pictureBox2 and labelMessage. I still need to confirm that the handler, or code it calls, sets stringScannerRun back to "true" so the existing loop actually resumes.

The double token check comes from Form1_Load calling runAccessTokenCheck in its first-run branch and Form1_Shown_1 calling it unconditionally. Deleting the call from Shown would break ordinary launches, which rely on it. So Load will set a second string flag just before its own check, and Shown will check only when that flag is still "false".

runClearNotifications hides and disposes every icon and resets clearNotifications to 0, but leaves listOfNotifications full. I'll clear the list after disposing the icons. This breaks the exit test, which reads form.listOfNotifications[0] after Exit. The test should take the popup reference right after clicking guiButtonTestNotification and assert on that reference: not visible after exit, with clearNotifications at 0. A test could also check that the list is empty. Further tests should pin down that Start, Stop, Start leaves a single scan loop, and that a first-run launch checks the token only once.